With several fingers on the screen, taps on the panda sometimes get lost or land wrongly. When one finger lifts, the other touches change position in the touch list, so a finger that is still down can be matched with the start point of a different finger. Then a real tap is dropped, or a drag is taken as a tap. Each finger's tap detection should hold no matter what the other fingers are doing.

Right now `_touchOrigin` stores each touch's start point under the loop index `i`. The comment there even says that key can move when other touches end. When a touch ends, later touches move down a slot, so at `TouchPhase.Moved` or `TouchPhase.Ended` the lookup `_touchOrigin[i]` can return the start point of some other finger. The 10f distance checks then compare unrelated points. A real tap can fail the `< 10f` check on `Ended`, or a drag can pass it and call `HandleTouch`. The fix is to key the dictionary on `Input.GetTouch(i).fingerId`, which stays with a finger for its whole contact. I'll use it the same way in the `Began` write, the `Moved` removal, and the `Ended` lookup, and update the comment to match.

One edge case: the same finger id can come back after a finger lifts. So an entry must not outlive its touch. I still need to check whether the `Ended` branch (and any `Canceled` handling) removes the entry once a touch finishes, so a reused id never meets an old origin. A test should run two overlapping touches and lift the first. It should confirm that the second finger's tap still fires and that its drag beyond 10f does not.